GameManager is split across several partial class files, and the same fields (storePopUp, gamescore, tatalreput, the reputation arrays, audio, purchaseSound and others) are declared in more than one of them. The class does not compile. Each member should be declared exactly once so the game builds again.

Every part of the partial GameManager declares its own copy of shared state: tatalreput, gamescore, storePopUp, ReputationScrollViewSetValues, missionPopup, charactermovement, the UILabel and UISprite reputation arrays, AllGameCharacters, audio and purchaseSound. C# merges partial declarations into one type, so each repeat is a duplicate-member error. I am removing the copies from this file and from the sibling parts. The surviving declarations have to live in exactly one place, probably a single fields file, and I still need to confirm that file holds every member the methods here use. The members only some parts had, such as BGS, labels and the BigInteger temporaries, need checking too.

This file also imports System.Numerics. Its Vector2 and Vector3 clash with UnityEngine's, so I am adding using aliases that bind both names to UnityEngine. A test should confirm the type compiles and that each serialized field still exists once, keeping its inspector name and array lengths.